The research screen lists each visible, not-yet-researched technology as a bare text row. The row shows only the technology's title, with a "queued" suffix when it is in the research queue. Nothing shows a technology's research state beyond that, and the rows look nothing like the technology frames used elsewhere in the game.

Each row should be a real technology frame. It should be set up for the active empire and tinted by that technology's research state. The queued marker should stay on its title, and clicking the row should still select it for the Research button. This makes the screen readable and consistent with the rest of the UI.

Today RefreshTechnologyLine builds its title string with DepartmentOfScience.GetTechnologyTitle and appends the localized "%ResearchQueued" in parentheses when the research queue contains the technology. It writes that title onto an AgePrimitiveLabel on the table item. It then configures an AgeControlToggle on the same item: its state is whether this is the selected technology, and its OnSwitch method, object and data route to OnSelectTechnologyCB with the technology name. The rows come from TechnologyLinePrefab, which is only a label plus a toggle, so the row has nowhere to show a research state.

I want the rows to reuse the TechnologyFrame component instead. I rename the prefab field to TechnologyFramePrefab and reserve children from it. Each row gets its TechnologyFrame and calls SetupTechnology with base.Empire, the definition and this screen's gameObject. It then calls Refresh with base.Empire and departmentOfScience.GetTechnologyState(technology), which gives the tint. Passing the screen's gameObject is presumably how the frame's own SelectionToggle gets wired to OnSelectTechnologyCB. That needs a check in TechnologyFrame, because the screen no longer sets OnSwitchMethod or OnSwitchData itself. If the frame carries something other than the technology name as switch data, OnSelectTechnologyCB's handling of selectedTechnology has to change. I still set SelectionToggle.State here, because only the screen knows selectedTechnology. I prefer this to keeping the label row and adding a state colour by hand, because the frame already handles title, icon and state tinting.

There is one ordering subtlety. The queued suffix has to be appended to frame.TechnologyTitle.Text after Refresh. If it came before, a Refresh that rewrites the title would drop it. It is also worth confirming that Refresh does not reset the toggle state, which is why the state is set last. Because the rows are reused across refreshes, the title must be fully rewritten by SetupTechnology each time. Otherwise the suffix would accumulate. I should verify that.

Outside this file, the scene needs the prefab reference reassigned to a TechnologyFrame prefab in the screen's inspector. The header comment should describe frames, state tint and selection via the row's toggle.

A test should open the screen and check several things. Each row's TechnologyFrame should show the technology title, with the queued suffix only for queued ones and appearing exactly once after repeated refreshes. Setting a row's SelectionToggle should select that technology and enable ResearchButton. Pressing Research should queue it, and the row should then show the suffix while the button is disabled.